When a cashier prints the receipt, the recorded sale can carry the wrong cash received and change. The static values that record it keep whatever the last calculation stored, even from an earlier checkout, or nothing if the change was never calculated. Each sale should record its own cash and change. When saving fails, the form should not announce that checkout is done.

Today `odd` and `Collectmoney` are static, so they outlive the checkout form. `EnteringAll` records whatever `odds()` last stored. `odds()` runs only from the separate menu item, `toolStripMenuItem1_Click`, and the receipt button `btn_stamp_Click` never runs it. If the cashier skips that menu item, the sale is saved with the previous sale's cash and change, or with zero. A second problem is in the catch in `btn_stamp_Click`. After showing the error it falls through, clears `DiscountForm.Money` and reports "已结账！此页面关闭" anyway.

My fix has three parts. The form load resets both statics to 0, so no stale value carries over. `btn_stamp_Click` calls `odds()` on the typed cash before `EnteringAll()`, inside the same try, and returns from the catch. That way a bad cash entry or a failed save leaves the form open and keeps the discount. I keep the statics rather than turning them into instance fields, because other code may read them; that still needs a look. `odds()` can throw, so I also wrap the menu item's call to it in a try/catch with the same message.

A test should do two sales in a row without using the menu item and check that each saved record has its own cash and change. It should also make `odds()` fail and check that no completion message appears and `DiscountForm.Money` is unchanged.